The wallet-code key handler reads the AutoCompleteTextBox text through a redundant upcast to the WPF TextBox, and the same clutter shows up in other view models. This cleanup should remove those unnecessary casts so the code reads cleanly, without changing behaviour.

When Enter or Tab is pressed, the handler takes context.Source as a Controles.AutoCompleteTextBox and then casts it to System.Windows.Controls.TextBox just to read Text. If Text is visible on the control (probably by inheriting from TextBox), that cast does nothing except add noise. I'm leaving the `as` conversion alone. A source that isn't an AutoCompleteTextBox still gives null and throws on .Text, exactly as it does now. The Trim, the empty check, the comparison with _carteiraAtual?.Descricao and the digits-only check all stay the same.

I still need to confirm that AutoCompleteTextBox doesn't hide Text with a `new` member. If it does, dropping the cast would bind to a different property. The same redundant casts appear in the Pix and TEF handlers, along with (int?)null, (string[])null, (object) and interface casts elsewhere, so those get the same treatment. A test should check that Enter with a numeric code still triggers the search and that non-digit text still returns early.